When a Velterex rack system is written to the form through GestellsystemAufGUISchreiben, only part of the user control is set up. The appearance, site, topology and login lists are filled, but the dropdowns on the rack-type card stay empty. These are the colours, tools, cross-rail system, mounting direction, layout, quick layout, angle type, substructure material and seal. The rail-length list is empty too. Users cannot pick these options, and any preselection fails. The form should come up fully populated, the same way the other manufacturers' forms do.

Right now GestellsystemAufGUISchreiben calls CallInitPVscout, then CallInitGestellsystem, then writes the site with StandortAufGUISchreiben if the passed system is a Velterex one. The comment says the other manufacturers fill their lists the same way through helpers. The helpers for the Gestellart card are never called: CallInitFarbenVario, CallInitFarbenMeta, CallInitWerkzeuge, CallInitKreuzschienensystem, CallInitMontageRichtung, CallInitBelegung, CallInitSchnellauslegung, CallInitWinkeltyp, CallInitMaterialUK, CallInitDichtung and CallInitSchienenLaenge. So those combos are probably left empty.

I'll add the calls right here and not move them into initGestellsystem, because order matters. By my reading, initGestellsystem chooses a selection based on the material of the substructure. That means CallInitMaterialUK has to run before CallInitGestellsystem. The rail-length list depends on the rail/clamp type that initGestellsystem preselects, so CallInitSchienenLaenge goes after it. I pass it a flag that is true only when comboTypSchieneKlemme.SelectedItem is not Nothing and equals SchienenKlemmenTyp.VS_PLUS. The null check covers the case where nothing has been preselected. Several helpers take a Metasole flag. I read rbMetasole.Checked once into a local before the calls so they all see the same state, in case one of the init helpers changes the radio buttons. I still need to check whether any helper does that, and whether calling these helpers again on a second invocation duplicates items rather than clearing them first.

A test should open the form for a Velterex system and check three things. First, every list on the Gestellart card is non-empty. Second, the rail lengths match the Plus or non-Plus set, depending on the preselected clamp type. Third, the Metasole and non-Metasole paths each fill the cross-rail, mounting-direction and layout lists to suit.